In `Populate`, the parameter is called `list`, the same name as the class's `list` field that creates the buttons. Code inside the method has to write `this.list` to reach the field, so it is easy to use the wrong one. Rename the parameter so each name means only one thing. Behaviour must not change.

At present `Populate(List<string> list)` takes the label strings in a parameter named `list`, and that name hides the class's `list` member. The method calls `this.list.Add(textButtonPrefab, specifiedName: list[i])`, so one statement uses the same word for two different things. Anyone who later drops the `this.` would call `Add` on the `List<string>`, which probably does not compile, or would read the code the wrong way. I am renaming the parameter to `labels`, because it holds button labels. Renaming the member instead would touch every other use of it, and the member may be referenced outside this class, which I would need to check first.

After the rename, the null check, the loop bound, the `specifiedName`, and the `text` assignment use `labels`. The button creation calls the member directly as `list.Add`. Behaviour stays the same: `Clear()` still runs first, a null argument still leaves the screen empty, and duplicate labels still give buttons with the same name. Callers that pass the argument by name (`list:`) would break, so I still need to search for those. A test should check that the button count and button texts match the input, and that passing null leaves no buttons.